Some property view code in the SCH interactive properties providers carries small readability warts. One command handler has a meaningless parameter name, and the harness type getters store the wrapped result in a throwaway local before returning it. The goal is clearer, more uniform code with no change in behaviour.

GetNetNamesForPort is the execute delegate that RelayCommand invokes for LoadNetNamesForPortCommand. Its parameter is named obj1, which says nothing about its role. Renaming it to commandParameter makes that role plain. The rename stays inside the method, so the handler's signature and the RelayCommand wiring are untouched. I still need to check the method body for any use of obj1 so the rename leaves nothing dangling. In the harness type getter, WrapExternalObject(elementValue, BaseWrapperType.Element) goes into a local named wrapper that is returned right away. Returning the call directly reads better.

The sibling view has the same pattern. It wraps nativeObject with BaseWrapperType.eSchHarnessType into a local harnessType, so I tidy it the same way to keep the views consistent. Both null branches, which return GetEmptySelectionForExternalListProperty, stay exactly as they are. No behaviour changes, so existing tests on harness type selection and net name loading should pass unchanged. No new test is needed.